On the second-review list, approving selected projects (type 0) does nothing useful: it sets them to 复审中, the state they already hold, so they never reach the final review stage. Approved projects should move on to the next review list.

In the second-review controller, type 0 parses the selected ids into idList and calls _ZCSiteService.SetProjectState with (int)ProjectStatus.复审中. That call uses the overload taking the list when there is more than one id and the overload taking idList[0] when there is exactly one. 复审中 is the state this list's projects are expected to be in already, so the request succeeds but nothing advances. The inline comment also says 初审通过, which looks copied from the first-review handler and is probably where the bug came from.

The fix is to set the state the final review list picks up, which is 预热 here, in both the multi-id and single-id branches. I'll correct the comment to 复审通过 and keep the empty-list case a no-op. Type 1 still goes through SetPreHotProjectState, and whether that still fits alongside the new target state needs a look. A test should check that type 0 with one id and with several ids leaves each project in 预热, and that an empty selection changes nothing.